On Mono, the groups master screen does not handle the grid's blank "new" row correctly. A group typed into that row can be lost. Entering the row and leaving it empty can create a blank group at save time. Deleting the last group makes the grid treat its new row as a group. Users should be able to type groups straight into the new row, including after deleting the last one, and save only real groups.

Today the load path clears and refills mlGroups, builds a fresh BindingList over it every time and binds it to dgvGroups. Under Mono the grid's new row is not kept properly unless something hooks the grid and the binding list together. I'm adding a shared Utils_Gui.KeepDgvNewRow for that, and the particulars, annex notes and client GI screens need it too. If the groups screen keeps making a new BindingList on each reload, it needs a new hook each time, and those hooks would pile up on the one grid. So I create mblGroups once, over mlGroups, hook it once, and on later loads set DataSource to null and back so the grid picks up the refilled list.

There are two Mono quirks left. First, once the new row is entered, Mono's grid turns it into an item. On save, after EndEdit, I clear CurrentCell so the grid leaves the row; otherwise it would just start another new row. Then I remove any group with Grp_Id == -1 whose code, name and address are all empty, before ValidateGroups runs. Second, when the current row is the last real row and gets deleted, Mono takes the new row for a group. Clearing CurrentCell before mblGroups.Remove avoids that. Both fixes are guarded by Utils_Gui.OnMono, so other runtimes keep their current behaviour.

Tests should type through the grid cells instead of adding to the list directly. One should type into the new row and save, then find the group by its upper-cased code. Another should delete the last group, type a new one into the new row and save. It should then find exactly TST and YY and no errors.